In the proposals window, choosing an inverter combination should list its sub-combinations, but when the search for them finishes nothing is passed to the window, so the user cannot see or pick one. Each sub-combination should show one line per inverter type: the number of inverters, the inverter name, modules per string and number of strings, in the user's language. When the VDE-AR-N 4105 guideline is active, entries it rules out must not appear. Picking a remaining entry must still apply exactly that configuration.

The worker for GetListOfSubCombinations ends by handing back an array of MyTypes.SortFinalEntry together with the parent MyTypes.SortEntry and the indices. Nothing yet turns that result into something profform can display. FilterVdeArNEntries already exists and cuts the list down when ActiveGuideline is a VdeArN4105Guideline, so the callback should run the entries through it first rather than repeat that check.

The difficulty is the indices. Once the list is filtered, a row's position in the window no longer matches its position in the worker's array. The configuration is later applied by index into the full list (SetConfiguration). So for each surviving entry I look up its position in the unfiltered finalEntry with Array.IndexOf and pass those positions to SetSubCombinations in iSubIndices. When no guideline is active, or nothing is filtered out, the positions come out as 0..n-1, as before. The other option, making SetConfiguration work with filtered positions, would mean the filter has to run again on that path too, and that is easy to get out of step.

Each entry produces three strings, one for each of uiInv1, uiInv2 and uiInv3 in the sort entry. Each string comes from the matching inverter, module and string counts. I put the formatting in one small helper. It looks up the name in wrParam.WRds and builds the "Module" and "Strings" words from resource keys (LabelModule and Strings in StaticMethods.rm), so the three lines cannot drift apart. The window still receives sortentry.uiValidEntries as it is. iSubIndex is not needed here. A test should cover three cases: with VDE-AR-N 4105 active, the filtered rows are hidden and their indices point back to the right unfiltered entries; with no guideline, the indices are the plain sequence; and an empty result gives empty arrays without error.